When the user picks a save folder with the browse button, the folder dialog is created and never released. Each click leaves the dialog's native resources to be collected whenever the finalizer gets to them. The dialog should be released as soon as the user closes it, and browsing should behave exactly as it does now.

Right now buttonSetSavePath_Click creates a FolderBrowserDialog and seeds SelectedPath from textBoxTempPath.Text. It shows the dialog and copies the chosen path back only on DialogResult.OK. Nothing disposes the dialog. FolderBrowserDialog is a CommonDialog, so it is IDisposable, and each click leaks a component until finalization. The fix is to wrap the dialog in a using block so it is disposed on every exit path: after OK, after Cancel, and if ShowDialog throws.

I prefer using over an explicit Dispose call at the end, because a plain call would be skipped on an exception. The rest of the handler stays the same: the initial path, the OK check and the assignment back to the text box. Other dialog handlers in this file probably have the same pattern and are worth checking. There is little to test automatically. A manual check should confirm that OK updates the path and Cancel leaves it unchanged.